When a document is deleted, its rows in the SB_JRQYCWBB_CWBB2005_SYZQYB statement table are not reliably cleaned up, because the cleanup passes the document number to a delete that matches on the row GUID. All rows belonging to that document should be removed so no orphaned data remains.

The document cleanup for the 2005 financial statement set already deletes the sibling tables (ZCFZB, SYB, XJLLB) by CZWDBH. For SYZQYB it calls the existing GUID-based delete with czwdbh, so the document number is compared against the key column. That probably matches nothing, and the document's SYZQYB rows are left behind. The same kind of mismatch appears in a few other tables that I am fixing alongside this one.

I will add a BLL method that follows the existing delete methods in this class: apply baseDALEntity through SetDALConfig when it is set, call the DAL, and rethrow any exception. The DAL method runs a parameterised delete where CZWDBH = ?. I will keep the GUID delete as it is, because other callers still need single-row removal by key. Then I will point the document cleanup at the new method. A CZWDBH can cover any number of rows, including none, so the return value is a row count and zero is not an error. A test should check that deleting a document removes every SYZQYB row carrying that CZWDBH, leaves rows for other documents in place, and returns the correct count.